Word-boundary checks in the diff edit handling treat the two sides differently. An edit whose right-side neighbour sits at index 0 counts as bounded even when that character is not a delimiter. The left side does not behave this way. Both sides should follow the same rule so edits are judged consistently.

The method computes leftIndex and rightIndex from the edit's start or end, depending on checkFirst, plus an offset. It returns true only when each index is either out of range, 0 on the right side, or points at a delimiter. The left check uses leftIndex < 0 as its lower bound. The right check uses rightIndex <= 0, so index 0 of r is always treated as a boundary without ever calling IsDelimiter on r[0]. That is an off-by-one. When the character just before or at the start of the right text is a letter, the method wrongly reports a delimiter boundary.

The fix is to make the right bound match the left one, so it becomes rightIndex < 0. Index 0 then falls through to the IsDelimiter check. The upper bound of r.Length stays as it is. A test should cover an edit whose probe lands on r[0]: true when that character is a delimiter, false when it is not. It should also confirm that a negative index still counts as a boundary.